When a desktop has no stored value for a general option, the fallback value is a literal typed straight into the read call: true, false, or 10. The link-style settings work the same way. Nothing else in the program can ask what the default of a setting is, so any other place that needs it must copy the literal and can drift out of step. The default of each setting should be defined once and reused everywhere. A desktop with no stored entries must still load exactly the values it gets today.

Today gLoadDesktop reads each general option through oDesktop.gbReadBoolean or oDesktop.giReadInteger with a literal fallback. Examples are true for fbStepByStepScan, false for fbCreateParamLog and fbDemoMode, and 10 for fiDisconnectTime, fiRepeatDisconnectTime and fiAutoSaveProjectTime. The file already shows the pattern I want elsewhere. The background colours fall back to ciGeneralActionBackground and similar constants, fiPartWrapTextPixels uses ciPartWrapTextPixel, and fbShowTipsOnStart uses cbShowTipsOnStart. The options in between are the inconsistent part.

The cause is simply that the defaults live only inside the load method. Any code that wants to know a default, probably an options dialog or a reset step, has to repeat the literal. Two copies of "10 minutes" or "start maximized = true" will eventually disagree. I'm adding a named constant per setting, with names like cbGeneralStepByStepScan, ciGeneralDisconnectFromRFIfIdleMinutes, cbGeneralSaveProjectEvery, cbGeneralAutoDeviceLock, and cbGeneralActionBackground for the enabled flags. Then the load call and any other consumer share one value. I'm following the existing cbShowTipsOnStart/ciGeneral naming rather than inventing a settings table or a default-value dictionary. The surrounding code already uses plain constants, and a larger mechanism isn't justified here. The link-style loader in the other file gets the same treatment through DiagramOptions constants, including ceLinkWidth for the missing-width case. That keeps both loaders consistent.

The main risk is a silent behaviour change. Each new constant must equal the literal it replaces. StepByStepScan, AutoRediscovery, StartMaximized, ExpandTopologyAfterOpen, DisconnectAutomatically, RepeatDisconnectByTime, AutoSaveProject, AutoLockDevice and the three background-enabled flags stay true. CreateParamLog, DisplayFunctionsInPartEdt, AllowFunctionChangeLink, ShowDeviceTooltip and DemoMode stay false. The three minute values stay 10. The link defaults must likewise stay at -16744256, -12582912, -16744193 and -9001638 for the colours, true and 45 for the greyed-device transparency, true for showing the function name, and elwStandard for the width. A user who already has stored entries is unaffected either way, because the fallback only applies when the key is missing.

Some reads keep their literals for now. These are fiRepeatDisconnectPercent with 10, fbRepeatDisconnectByPercent with true, and the empty-string defaults for fsSelectedPage and fsSelectedPageLink. The page selections are state rather than user options, so a literal empty string is fine. The percent-based repeat-disconnect pair is an open question, and it still needs a look whether anything else wants its default. Similarly, the draw-text default in the link loader still casts eDrawText.dwtPartLocation inline.

Other places have to follow. The constants must be declared where gLoadDesktop can see them, next to the existing ciGeneral ones, and the DiagramOptions ones on that class. Then I need to find every spot that hard-codes the same defaults and point it at the constants. The obvious candidates are any "restore defaults" handler in the options forms and any code that writes initial values for a new desktop; both still need checking. If a save path writes these keys, it doesn't need to change, since it stores current values rather than defaults.

A test should load a desktop with no entries in the options and link-style sections. It should assert that every field gets the same value as before: the booleans listed above, the 10-minute intervals, the colour integers, transparency 45, and the standard link width. It should also check that a stored value still overrides the constant, so I know the fallback argument is the only thing that changed. If a reset-to-defaults path consumes the constants, a second check should confirm that resetting and then reloading from an empty desktop give identical settings.